When an app install fails or is cancelled after extraction has begun, the half-written version folder stays on disk. The installer then treats that version as installed, and a plain retry is refused. A failed or cancelled install should leave no version folder behind, so the same version can be installed again cleanly.

Right now the installer calls OnInstallStarted and then runs packageInstallDir.Create() before it fetches the package files and copies them through CopyFilesAsync. Nothing wraps the extraction. If cancellation hits, or the extract callback throws (for example when a target path resolves outside the install folder), the newly created version directory is left in place. IsVersionInstalled probably checks for that folder, so a later InstallAsync without overwrite sees the version as present. My fix is to put the file listing and the copy inside a try block and delete the folder on failure. I must not delete a folder that existed before the call, though. With overwrite: true the directory may already hold a good install. So I read packageInstallDir.Exists before Create and clean up only when the folder did not exist beforehand.

The tests need to cover two cases. The first is a cancellation triggered from OnInstallStarted. It should throw an OperationCanceledException, IsVersionInstalled should report false for 1.1.0, and a normal install of that version should then succeed. The second is the existing ExtractFile test that climbs out with "..". Besides the check that no file leaks into Apps, it should now also assert that no 1.1.0 folder is left behind.